When a player presses the aim-centre button while aiming at the screen centre, the offset is saved but has no effect until the next start. The spot should read as the centre right away in single-spot mode, so calibration takes effect without restarting.

GetCenterOffset currently only computes the offset of a point from the screen centre. For "CameraLocation" it uses the camera-space centre obtained through screen.TransformToCamera, and otherwise it uses the UV centre at 0.5, 0.5. It returns that value and nothing else. The offset in effect, CameraLocationOffset or UVOffset, is probably loaded only at startup from the stored prefs. That is why the stored value only shows up after a restart. The fix is to assign the computed offset to the matching live field when bSinglePoint is set. That keeps the mode check and the field choice in the one place that already branches on type, so callers need no change. Multi-spot mode keeps its current behaviour.

The test now checks that the centre is reported right after the click, before any restart, and still checks it after the restart. In the case where the expiry check clears the spots, nothing should be stored or reported, so that path still needs to stay quiet.